The user rating window has several faults. Saving a new rating with an empty date crashes instead of warning, and editing with an empty date is not caught either. Picks left in a window closed without saving leak into the next one. Editing a rating and re-picking its own client and courier is wrongly rejected as a duplicate. The duplicate check may also miss ratings because it does not read every stored rating. The date should be required and flagged like other mandatory fields, each window should start clean, and the duplicate rule should compare by identity.

Today the insert path builds the new rating from datepickerData.SelectedDate.Value and the shared Settings slots (UserTempUserRC, UserTempUserRE, RatingTemp). ValidaDados checks the client, courier and rating pickers, but never the date. The comment even notes that Value throws when SelectedDate is null, so an empty date surfaces as an exception. ValidaDados2, the update check, has no date check at all. I want one small ValidaData helper that marks the picker red, focuses it, shows "A data tem que ser preenchida!" and returns false, and otherwise resets the background. I call it from both validators. In ValidaDados it runs after the field checks and before the duplicate scan. In ValidaDados2 it runs first. The same helper and message are going into the Favorite, Report, UserNotification and vehicle windows, so the forms behave alike.

The Settings slots are static and shared. The save path clears them, but a window closed without saving leaves its picks behind. The next window then starts with a client, courier or rating the user never chose there. Clearing the three slots in the constructor, right after the fields are assigned, is the simplest fix. Every window starts from nothing, and the update fallback to the record's own users still works because it triggers on null.

In ValidaDados2 the skip for the unchanged pair uses reference equality. That only holds when both sides fell back to userRating's own objects. If the user re-picks the same client or courier, the picker returns a different object, the skip fails, and the duplicate scan then finds this very rating and rejects the edit. Comparing useRC.Id and useRE.Id to the record's UserClient.Id and UserEstafeta.Id fixes that. useRC and useRE are never null at that point, because they fall back to the record's users. I still need to confirm that the loaded record always has both users populated.

Both scans call SQL.SQLUserRating.GetAll() with no arguments. The Favorite window is moving to an explicit range too. I probably need to call GetAll(0, int.MaxValue) so the duplicate check really covers every stored rating, not just the first page. I should check what the no-argument overload returns. Tests should pin down four things. An empty date on insert and on edit gives the warning and no exception. A new window after a cancelled one has null slots. Re-picking the same pair on edit is accepted. A duplicate that sits past any default page size is still rejected.